The drop-down control in the shared ZenroLor control library is still referenced by its old name, SwilDropDown, across forms and custom controls. It should carry the Brironex name used by its sibling controls (BrironexLabel, BrironexTextBox, BrironexButton). That way the library's naming stays consistent and the app builds against the renamed control.

In this sale form's designer code, ddUniqueID is created as a ZenroLor.SwilDropDown. The BeforeDropDownOpen handler on ddProduct is wired through the ZenroLor.SwilDropDown.MyEventHandlerBeforeDropDownOpen delegate. Every other ZenroLor control here already uses the Brironex prefix. So the drop-down is the odd one out, and code that names the old type will break once the library exposes only BrironexDropDown. I'll change both the instantiation and the delegate type to the BrironexDropDown names.

A type alias or a shim subclass would cut the churn, but it would keep the inconsistent name alive. The field declaration for ddUniqueID sits in another partial file, so it has to change too, or the assignment won't compile. Custom controls such as ddProduct, ddTax and ddOrder derive from the library type and need the same base-class switch. The local Dravevo.Custom_Controls.SwilDropDown class keeps its own name and only changes its base. That is easy to confuse with the library type, so I need to check which one each reference means. The test is a clean build. The designer should also still open these forms, and the BeforeDropDownOpen handlers should still fire.